Moving a point forward is coded twice: once in the general helper class and once in CubeService. Role animations and events call the helper-class copy. There should be one implementation, in CubeService, so role movement can't drift from the board code. Role motion must stay exactly as it is.

In Update, PlayRoleAnim moves a role down the rungs by calling the helper-class GetFrontPosition with a step of 0.05 and taking 0.06 off y each frame. It clamps the role at -2.61. While running away it steps forward 0.06 each frame and counts runawayDistance until that passes 5. CubeService already calls its own GetFrontPosition unqualified, so the same job is done in two places. I'll point both calls at CubeService.GetFrontPosition. RoleEvent.SaySos and CubeService's own qualified call need the same switch.

I'm not keeping a forwarding wrapper in the helper class. The reworked helpers are meant for board geometry and player data, and a wrapper would keep the duplicate alive. Before switching, I need to confirm that CubeService.GetFrontPosition is public and static, and that it computes exactly what the old helper did. A test should pin per-frame positions during the rung descent, the floor clamp, and the runaway removal point.